Several UI tests repeat the same six-step sequence to pay the whole balance by card: PAY TOTAL, PAY on the confirmation, then the saved card. This duplication means any change to the payment page's wording or flow has to be edited in every copy. The sequence should live in one place and be reused by each test that needs it.

This test starts the Stripe flow by swapping in a `StripeClient` with the `StripeSaldo` handler. It then taps "(COMPLETE THE PAYMENT €.15.00)" and walks the payment page by hand. It waits for and taps "(PAY TOTAL)", waits for "Proceed with the payment", taps "(PAY)", waits for "Payment method", and taps "carta_eng.png". Another test, the one that signs in as mario and checks the booking's Stripe fields, does exactly the same steps. I'm putting the sequence in an `internal static` helper, `PagaTuttoConCarta(Telefono t)`, on the test class that already holds the other flows. Here I call it as `Pagamenti.PagaTuttoConCarta(t)`. It takes only the `Telefono`, so both callers can share it without extra state.

The helper stops right after tapping the card, on purpose. What comes next differs between callers. This test waits for "Payment made" and taps OK, while the other waits until the server holds one booking. So those waits stay in each test. Nothing changes in behaviour: the same waits and taps run in the same order. The check is simply that both tests still pass. Other tests with the same sequence probably exist and should move to the helper too.